Several UI test classes each carry their own copies of the same helpers: logging in through the Login page, answering the image captcha behind 获取验证码, and calling the API server as another user. These copies have already drifted apart. The tests should share one version of each so the flows stay consistent and are easier to maintain.

In this sign-in test class, LogIn opens a fresh Login page, types the mobile and password, and clicks loginbtn. AskSmsCode types the mobile on a Reg or ForgetPwd page, taps button_sms, waits for MyCode and its captcha image, types the captcha (an optional override, otherwise the server's), confirms, and returns the MyCode page. MyTests has near-identical private copies, but its AskSmsCode returns nothing, skips typing the mobile and takes no captcha override. The chat tests inline the login steps and keep their own Other. I'm moving all of this into the AppTest base class, next to Register and the new Api and Other helpers, and deleting the local copies here.

The shared AskSmsCode has to cover the widest form, with mobile typing, the optional captcha and the MyCode return, or the sign-in tests that check a wrong captcha break. MyTests also needs LogIn to accept an already-entered Login page, so the shared version probably takes an optional page. The base class needs the Pages.My and Pages.RegLogin usings. There is no new behaviour here, so the existing U-series tests are the check: they should pass unchanged against the shared helpers.